Refunding a sale paid by Kaspi QR on the Smart POS terminal never goes back through the terminal. Today only sales with the "kaspi_pos" card method are reversed there. Any sale taken on the terminal, by card or QR, should be refunded through it. Otherwise the customer's money is not actually returned.

In RefundSelectedAsync the pending return is saved first, then Kost Kassa issues the return receipt, and only then comes the terminal step. That step runs only when receipt.PaymentMethod is "kaspi_pos" and receipt.TerminalPayment is present. A sale paid by QR on the terminal has a different method, for example "kaspi_qr", but it still carries TerminalPayment. It skips the terminal reversal and goes straight to the server. The method string is the wrong signal. What matters is whether the terminal took the payment, and TerminalPayment records exactly that. So I gate on TerminalPayment alone. I don't add another method string to the check, because the next variant would break it again. A sale without TerminalPayment keeps its current path. I also update the doc comment.

The test turns a sale into "kaspi_qr" with TerminalPayment set and no terminal configured. It refunds the sale and asserts the message "Укажите IP-адрес или DNS-имя Kaspi Smart POS". That proves the QR refund now reaches OpenKaspiSessionAsync.